This file has some clutter that makes it harder to read than it should be. The integration loop has casts to Single that appear to be redundant. CompensatedBarometricAltitude builds its pressure-altitude term from unclearly named temporaries (minduh, biggerMinduh, logtokyo). Tidy both so the code reads plainly, without changing any computed altitude or velocity.

The accumulation step adds deltaVelocity and deltaAltitude to accumulatedVelocity and accumulatedAltitude, each through an explicit (Single) cast. I'm dropping those casts. That only compiles and keeps the same meaning if the operand types already allow it. That means the deltas must already be Single, since an accumulator wide enough to take them directly would skip the rounding the cast does. I'll confirm the declarations before relying on that. If the accumulators are Single and a delta turns out to be double, removing the cast is a compile error, not a silent change.

In CompensatedBarometricAltitude, minduh is just 1, biggerMinduh is 288.15F, and logtokyo holds Math.Pow(barometricAtm, 0.190263) as a double. I'm folding these into one expression for Zi. I'll keep the Pow result cast to Single before subtracting from 1, and keep multiplying by 288.15F before dividing by 0.00198122F. That keeps the float arithmetic and its rounding the same as today. The temperature-correction return line stays as it is. A useful test feeds a few barometricAtm values, including 1 and some below 1, with deltaTempFromStdAtm at zero and non-zero. It should check that the results are bit-identical to the current outputs, and do the same for a short run of the integration loop.